The slot-machine host builds every game from the same shared data rows, so a game can't have its own tuning. Lookups by key only find generic rows or fall back to the "normal" row, even when a specific game needs different values. Per-game rows should be able to override the shared ones for the game being built, with the old shared-then-"normal" lookup still working. Separately, ring-off symbols built by the host are not flagged as ring symbols. Symbol types that care about this should know it.

Right now `Row` takes the rows loaded by `Data(_File)` and returns the first row whose first column equals the key. If none matches, it returns the first row whose first column is "normal". Nothing ties the lookup to the game passed into `Build`, so every game reads identical values. The fix is to remember the game name for the whole build, next to `s_Symbols`, and set it at the top of `Build` so it is fresh on every call. Passing `_Game` through every caller of `Row` would also work, but that means changing all the helpers. A static that already lives beside the per-build symbol cache fits how this file works.

For the lookup, I'll let a row be prefixed by the game name. Rows whose first column equals `s_Game` get that column dropped and are then matched on the key as before. After trimming, such a row has the same shape as a shared row, so callers like `Numbers` see no difference. If no game row matches, the search falls through to the existing key lookup and then to "normal". Edge cases to keep in mind: a game name that also happens to be a key, and the fact that `First` on "normal" still throws when that row is missing.

Symbol prefabs also need to set `IsRingType` when the value is `ST_RINGOFF`. I set it through reflection with `?.`, the same way `Prefix` and `PayData` are set, so symbol types without that field are left alone. Tests should check three things: a game-specific row wins over the shared one, a different game still gets the shared row, and ring flags are set only on `ST_RINGOFF`.